Entries written to the log file always use a fixed 30-day figure, whatever is typed in the Log days box on the form. A user who sets a different number of days sees it ignored for the file. The file should follow the box's setting.

Inside _lockTextBoxLogFile, the write passes the message to RemoveOldLogFiles.AppTechLogfile. It also passes Program.SrvrLogDaysReady, Program.ThisBaseDir, Program.LogFileNameOnly and a literal 30 as the last argument. That literal is why the Log days box has no effect on the file. The comment there also claims the day count comes from Program, which is misleading. My fix is to pass the box's current value in place of the 30.

I'll read the box through TextBoxSrvcLogDaysText rather than the control's Text property. This code probably runs on a non-UI thread, and a cached text value avoids a cross-thread access. I'll parse it with StringToInt32TrimAtCharIfFound and ',' as the cut character, so anything after a comma is dropped before conversion. I still need to check what that helper returns for empty or non-numeric text, so a bad entry doesn't yield zero days. I'll also update the comment, and check that the cached text stays in step when the box's value is committed, for example on leave. A test should set the box, raise its leave event, write a log entry, and confirm that the day count used follows the box.